Pending rounds need to open as part of their work order. Today, opening a pending round from the list does not pass along which work order it belongs to. Starting a new round also does not begin the guided new-round work flow with a start time. Both should behave like opening a round from a work order.

Right now ShowRound navigates to RoundDetailViewModel with only the RHM_U_ROW_ID. The detail view model also reads WOM_U_ROW_ID and loads the work order master from it, so it is missing that context. The pending-rounds query is also changing. It will return only rounds that are not closed and that are tied to a work order that is not cancelled, instead of rounds with no work order. That means every summary now has an rhm_u_wom_u_row_id, and I can pass it through. It is a string, so I parse it with Guid.Parse. That call still throws on an empty or malformed value, and the new query makes that unlikely rather than impossible.

ShowAddNewRound currently opens RoundPickerViewModel with no arguments. I want it to act as a wizard that creates new round work. So I pass a START_WORK date of now, WIZARD set to true, and NEW_WORK_TYPE set to NEW_WORK_ROUND. The picker still needs a look to confirm it reads those names.

The detail view also has to set WorkOrderSummaryViewModel.StartViewTimeStamp when it is null, because in this path it is not entered through the work order.

A test should check two things. A summary's work order id has to reach the detail view. The picker has to receive the wizard flags.